When the access-denied controller code is at the very start of an error message, the dispense view shows the raw exception text instead of the access-denied box. Switching equipment also seems to pile up duplicate gun buttons; each switch should leave exactly one set.

The exception handler checks `ex.Message.LastIndexOf("0xc0048415") > 0`. LastIndexOf returns 0 when the code begins the message, so that case falls through to the full exception text. A match is any non-negative index, so the condition needs to be `>= 0`. I'll keep LastIndexOf rather than switching to Contains, because the fix is only the bound.

`ShowGunValues` runs `UpdateNoOfGuns`, then `AddLabelsImagesButtons`, then `UpdateGunValues`. It probably runs on every equipment change. Rebuilding the labels and buttons each time likely appends more entries to the `_dispenseGun._buttons` ArrayList. The visible pendant count can still look right while the list grows. I'll drop that call, so a refresh only recounts the guns and updates their values. I still need to confirm that `AddLabelsImagesButtons` runs once during setup elsewhere. The LiveValueTests case already clicks an equipment button and expects five gun buttons. It should also check that `_buttons` holds exactly five entries, which pins down that nothing is added twice.